The Ethernet device class in DordaVio.Toolset.Ethernet no longer builds against the current shared communication, offload and code-loading libraries. Several types and enum members it relies on have been renamed or reshaped there, and its usings point at namespaces it no longer needs or that have moved. The version retriever is now meant to be shared with the CalTool Ethernet code loader, so it should no longer depend on this device class. I want the device to compile again and behave exactly as before for auxiliary connect and disconnect, auto-offload, offload state mapping and version retrieval.

Today the device tracks connected auxiliaries in m_connectedAuxiliaryDeviceKeys. ConnectAuxiliary adds a key if it is not already present, and DisconnectAuxiliary removes it if it is present. Each path raises OnConnectedAuxiliaryDevicesChanged only when the set actually changes. Both paths build the key through the extension ToAuxilaryDeviceKey, with its misspelled name, on AuxiliaryDeviceInfo. The shared types now want the key built directly from the info, so I construct an AuxiliaryDeviceKey from auxiliaryKey instead. A fresh instance is made for each Contains, Add and Remove call, so the lookup only works if AuxiliaryDeviceKey has value equality. The extension presumably already relied on that, but I still need to check the key type's Equals and GetHashCode before trusting it.

The offload enums have changed names. AutoOffloadMode.ForceEnabled is now AlwaysEnabled. The auto-offload decision keeps its structure. It only fires when this call created a new OffloadService. In Automatic mode it follows ParentService.OffloadOptions.IsAutoOffloadEnabled, the AlwaysEnabled mode turns it on, and any other mode leaves it off. I rename the member and fix the comment beside it so the comment still describes the code.

On OffloadServiceState, Wiping and PreparingToOffload have become Deleting and Refreshing. The device maps service states to DeviceStateType in two switches: the initial state computation and the later state-change handler. In both, Offloading and those two states lead to DeviceStateType.Offloading. I am assuming Deleting corresponds to the old Wiping and Refreshing to the old PreparingToOffload. I will confirm that against the enum definition, because a state that is only partly equivalent would send the device somewhere else. I also need to check whether the enum gained any member these switches do not handle.

The version retriever currently receives the whole device. That ties it to this class and blocks reuse by the CalTool code loader, whose own RetrieveVersions moves to the same shape. I pass it only what it uses: UtilitySocketHandler, the main OS endpoint IPEndPoints[string.Empty], Key, and the callback and retry flag as before. I prefer this to having the loader wrap itself in some device-like adapter, because it keeps the retriever's dependencies explicit and equal for both callers. One edge case matters here. The indexer read will throw if the empty-name entry is missing when RetrieveVersions runs. ConnectAuxiliary assigns that entry, but I still need to confirm it is populated on the main connection path before versions are requested. I also need to check whether the retriever ever read mutable device state that it now receives as a snapshot.

The usings follow from this. OSOperations, ComponentModel and Metadata.ModelParameters are probably no longer referenced once the old members go. Properties moves under the Ethernet namespace. Ethernet.CodeLoading, probably where the retriever now lives, and Send are added. After the edit I will build to catch any remaining references to the old names elsewhere in this large file, including the VersionRetriever constructor type itself.

Tests should pin down several behaviours. Connecting the same auxiliary twice raises the changed event once, and disconnecting it then raises it once. Each offload service state, including Deleting and Refreshing, maps to the expected device state in both switches. Auto-offload is enabled in Automatic mode only when the global option is set, always in AlwaysEnabled mode, never otherwise, and never when the offload service is unchanged. The version retriever should be shown to talk to the main OS endpoint with the device key.